When this client ends up owning more than one car in a room, the duplicate check destroys every car it owns, including the one the player is driving and the camera follows. The active car should survive, and only the extra ones should be removed, so the player keeps playing.

Today CarsInRoom looks at root objects with a VehicleControl. When one actor owns more than one car, it calls PhotonNetwork.Destroy on every view whose OwnerActorNr matches and that IsMine. So a local duplicate takes out both cars, and PlayerCar ends up pointing at a destroyed object. I want to keep the cleanup but skip the car that is PlayerCar, by also requiring that view.gameObject is not PlayerCar. I prefer that to picking a survivor by view ID or spawn order, because PlayerCar is what the camera and other systems already track. Cars owned by other actors are still untouched, since IsMine gates the destroy. The doc comment should say "but for the active PlayerCar".

The existing test asserts that the first car is gone. It should now assert that the first car survives and is the same object as VehicleCamera's PlayerCar. The second car should still be destroyed, and the others instantiated for actor 2 should remain. I will rename the test to say "extra cars".